The settings window code is hard to read and maintain. Nested helper classes and their members have meaningless names such as dk, dm, ws and xk, so the call sites that preview a reset or open a file-action menu tell a reader nothing. A few other spots add noise: a local copy of a loop variable that only duplicates it, and a local named text that reads poorly beside real text values. Behaviour must stay exactly as it is. The code should simply say what it does, so future changes are safer.

Right now the reset path runs `new dk { entries = entries, wn = this }.ws()` inside RunAction, and the file-action path sets deferredAction to `new dm { xb = this, labels = labels, choices = choices, path = path }.xk`. Neither name says anything. Elsewhere in this partial class the same cleanup is already under way: cl/ck/cm/co have become EnumField, ElementType, EnumChoice and DependencyFollow, and DependencyFollow's owner-back-reference field is now called `owner`. So I'm giving dk the name ResetRequest, with `owner` and a `Preview` method, and dm the name FileActionMenu, with `owner` and an `Open` method. The definitions of those classes live in other parts of the partial class, and they have to be renamed at the same time or this won't compile. That still needs a check, including whether anything else constructs dk or dm.

In the tools loop, `string action = id;` only copies a variable that is already declared inside the for body. Each iteration already gets a fresh `id` for the lambda to capture. The copy adds nothing, so the lambda can test `id == "keybinds"` and pass `id` to ToolRequested directly. Capture behaviour does not change, because `id` is per-iteration and is not the loop index.

In the modded-text positioning block, I'm renaming the TMP_Text local from `text` to `label`. This is only cosmetic. The null, textInfo and characterCount checks and the fallback to Corner stay exactly as they are.

To test it, I'd check that each tool button still fires its own id, with keybinds still setting the filter instead of raising ToolRequested, and that reset preview and the file-action menu still open as before.